Font data members have cryptic short names (lzw, lzx, g, lzz, r), so code that reads or writes a font's applied-parts flags, colour, theme scheme, name or size is hard to follow and easy to misuse. They should have descriptive names everywhere they are used. The behaviour, including serialised output and flag handling, must stay exactly the same.

In this file the font members matter in two places. When a format with the Font part applied is written, the code tests the font's applied-parts bitmask (lzw) for FontParts.Color and then writes lzx as "foreColor". It also checks the theme scheme (g) against ThemeFont.None and writes "themeFont" as "Headings" for Major and "Body" otherwise. When hidden records are built from named styles, the code sets the FontParts.Scheme bit in lzw if the Font part is applied and that bit is not yet set. None of this is wrong, but a reader cannot tell what lzw, lzx or g mean without tracing them. I am renaming them to Flags, Color and Scheme, plus Name and Size for lzz and r elsewhere. I am not adding readable properties alongside the old fields, because that would leave two names for the same state and the cryptic ones would keep spreading.

Flags is updated in place with |=, so whatever I rename it to must stay writable. All the expressions keep the same shape, so the logic does not change. Every other use across the project has to be updated too, such as rich-text run writing, colour filters, font-colour sort comparers and width/height measuring. The compiler will catch any I miss. The members l, m and n, which hold vertical alignment, shadow and outline, keep their names for now and can be renamed separately. A test should check that the output is unchanged: foreColor is written only when the Color flag is set, themeFont maps Major to "Headings" and Minor to "Body", and hidden style records end up with FontParts.Scheme set.